The field in GenerateFiles that remembers which file list entry was last clicked is spelled fileItem_clickIntex. That looks like a typo for "index", and it makes the double-click handling harder to read and to search for. Its companions, fileItem_clickCount and lastClick_fileItem, are spelled correctly. I would like the field to have the correct spelling in every place it is used, with no change to behaviour. Single and double clicks on file entries should work exactly as they do now, and opening a file through its recorded or looked-up folder should also stay the same.

In GenerateFiles, fileItem_clickIntex holds the index of the list entry that got the last click, and it starts at -1. On a click, the click handler compares the new index with it. If the two match, fileItem_clickCount is set to 2. If they differ, it is set to 1. The handler then stores the index in it and the time in lastClick_fileItem. Later, once the pending click resolves, the stored index is used to look up archivos, and the "name;:;folder" entry is split on ";:;". The file is then opened either from the recorded folder, or through FileHelper.SearchForFile when that folder is " ". After that the field goes back to -1 and the count goes back to 0. The only problem is the misspelled name.

I am renaming the field to fileItem_clickIndex. This is a plain rename of a private field, and every place it is read or written must change with it. That covers the declaration, the comparison and the assignment in the click branch, each Regex.Split call on archivos, both Process.Start calls, the SearchForFile call, and the reset to -1. The field is private, so the places in this class should be the only ones that refer to it. I still want the compiler to confirm that nothing else uses it. I am keeping the rename separate from the repeated Regex.Split calls on the same entry, even though they could be pulled into one local. Doing both at once would mix a cleanup with a naming fix.

FileHelper gets a matching clarity rename at the same time: its skip flag, enFalso2, becomes saltar. The logic around it stays the same. There is nothing new to test beyond a clean build. A manual check of single click, double click, and opening a file through both folder paths should show the same behaviour as before.